Many small methods across the codebase compute a value into a temporary local and then immediately return it. In CTraceGraphView, HasSpliceEvents and HasEndEvents do this. The extra locals add noise without meaning. Clean them up so each method returns its expression directly, with behaviour unchanged.

In CTraceGraphView, HasSpliceEvents and HasEndEvents each assign to a local bFound and then return it. HasSpliceEvents tests whether m_pGraph.m_strEventCodes contains 'S' via IndexOf starting at 0, and HasEndEvents tests for '>'. The expression yields 1 or 0. The local does nothing beyond naming the result, and the comments above each method already say what the characters mean. I am returning the conditional expression directly and keeping the same IndexOf call, start index and 1/0 mapping, so the int return type and the values callers receive stay the same.

The same store-then-return pattern shows up elsewhere: CTraceListDoc.OnOpenDocument, the CArchive Read/Write overloads, and many Module1 helpers. I am applying the same edit there so the style is consistent. There is no new edge case. A test should pin down that each method still returns 1 when the code character is present and 0 when it is absent, including for an empty m_strEventCodes.